The levels our tests build in code do not match the real game scenes. When a parking spot is cleared and hidden, its tick mark disappears with it. The game manager has no music control, and the level UI has no CheatButton. Tests cannot cover the tick mark, the music or the cheat button until the built levels behave like the real ones.

Right now the level builder makes each parker's tick mark with Child("TickMark", spot.transform, false), so it is a child of the spot. The game hides the spot once it is cleared, and that deactivates the tick mark exactly when it should appear. The "Game Manager" object gets only an AudioSource and a GameManager. The level UI ends with the MapPanel and has no cheat button. I want the tick mark to sit at the scene root instead. Moving it back after the spot clears is another option, but the game does not do that, so I will just build it unparented. Every spot would then put a "TickMark" at the root, and a lookup by name would only ever find one. To keep them apart I will number them from the spot's number plus one.

I will also add ControlMusic to the manager and a "CheatButton" Button with its CheatButton component under the level UI, so a test can tap it by name. Other objects probably still look for the tick mark by its old name or under the spot, and that needs a check. A test should show that a tick mark is active after its spot is hidden, that the manager has ControlMusic, and that tapping the button works.